In the order-finishing code in SpaceWash.Ships, the local flag for the tip timing check has a name that says the opposite of what it holds. A comment exists only to warn about this. Readers misread the tip condition. Give the flag a name that matches its meaning, with no change in behaviour.

When an order finishes, the code sets `_isFinished` and clears `_isActive`. It then computes `rewardTimePassed` as `_elapsedTime <= _data.MaximumRewardTime`. That is true while the player is still inside the reward window, which is the reverse of what the name says. A comment flags the mismatch, but anyone reading `receivedTip = success && rewardTimePassed && tipCleanliness` still has to stop and invert it in their head. That makes the Perfect/Success/Failed outcome logic easy to misjudge or "fix" wrongly.

I'll rename the local to `withinRewardTime` and drop the apologetic comment, since the name now explains itself. I won't flip the comparison to fit the old name, because that would change who gets tips. The `<=` stays, so finishing exactly at `MaximumRewardTime` still counts. The variable is local, so nothing else has to change. Existing tests on tip outcomes, including the boundary at exactly `MaximumRewardTime` and the `TipReward` of zero case, should pass as they are.